The sky view leaks GDI objects while it redraws. Each redraw builds a fresh bitmap and the old one is never released. Pens are created for every frame and never freed. The name font is recreated on each initialisation without the previous one being disposed. On a long session with frequent resizes this can exhaust GDI handles. Separately, object labels drift off centre, because their width is measured with the control font but they are drawn with the smaller name font. I want drawing that releases what it allocates, and labels centred under their objects.

Here is what the sky view does today. DessinerCiel assigns a new Bitmap to _BmpInterne at picCiel's size on every redraw and drops the old one without disposing it. DessinerObjets creates a yellow Pen that is never disposed. The constellation line loop creates a blue Pen per segment. The axis drawing creates a grey Pen and leaves it for the finaliser. The initialisation code builds _FontNomObjet one point smaller than the control font, and it replaces any earlier font without freeing it. Dispose(bool) only disposes components, so the bitmap and font outlive the control until finalisation. GDI handles are a limited per-process resource, so under repeated redraws and resizes this is a real risk, not a theoretical one.

For the solid default colours I use the shared stock objects, Pens.Yellow and Pens.Blue. They are owned by the framework and must not be disposed, so there is nothing to manage. That is cleaner than wrapping each in a using block, and it avoids allocating a pen per line segment. The grey of 55,55,55 has no stock pen, so that one goes in a using block around the two DrawLine calls. In DessinerObjets the yellow pen only feeds myPen.Color into cDessin.mDessinerRond, so a stock pen works fine there. The helper in the drawing utility class now creates and disposes its own pen per call.

For the long-lived bitmap and font, disposing the old instance just before replacing it is the simplest fix that keeps the existing structure. That is a null-guarded Dispose before the new Bitmap in DessinerCiel and before the new Font in initialisation. Dispose(bool) also has to release both when disposing is true. One edge case needs checking. The Paint handler copies from _BmpInterne, so nothing must still hold a reference to the old bitmap after DessinerCiel swaps it. I believe the handler only reads the field at paint time, but that is worth confirming. The existing note stays: a control font of one point or less makes the name font size invalid, and this change does not alter that.

The label fix is small. MeasureString should take _FontNomObjet, the font actually passed to DrawString, instead of this.Font. Then szF.Width / 2 centres the text under ptC. The offset stays at + 1 horizontally and + 8 vertically.

The same pattern probably applies to the graph control, the photo viewer and the image combo box. Each has its own internal bitmap or per-draw brushes and pens, so I handle them alike. A test should check that the GDI handle count stays flat across many forced redraws and resizes of the sky view. It should also check that disposing the control disposes the bitmap and the font, and that a label's horizontal centre matches the object's X coordinate to within a pixel.